The Circulatório, Digestório and Nervoso system buttons are meant to send every system into search mode when the skin and the muscles are both in their search-triggering states, and to step their own system toward x-ray in every other case. Today a click does nothing when only one of those two conditions holds. With the skin visible, for example, the Digestório button stalls until the skin button is pressed. Each of these buttons should advance whenever the search condition is not fully met, and the skin should show x-ray while it does. The button tests should check this.

Each of these buttons runs two guarded blocks. The first fires when botaoPele.btnpele == 2 and botaoMusculatura.btnmuscle == 9 and raises the search flags. The second is meant to be its complement, but it is written as btnpele != 2 && btnmuscle != 9. By De Morgan the complement is btnpele != 2 || btnmuscle != 9. When exactly one condition holds, neither block runs and the click is lost. The current tests document this. The digestive test clicks twice at "::: Digestório" without anything changing, then clicks Pele before it can move on. The nervous test clicks Pele before it starts. The circulatory test never turns the skin on.

The fix is to make the x-ray branch the exact negation of the search branch in botaoCirculacao, botaoDigestivo and the nervous button. I could restructure each one as an if/else. However, the paired-if form is used throughout these scripts, and switching the operator to || is the smallest edit that keeps them alike. In the nervous button the nested ifs collapse into one condition, and one of the two closing braces has to go so that meninge hiding and NervousButtonState = 3 stay inside the branch. The comments that describe the old "neither condition holds" rule also need updating.

For the tests, I drop the skin clicks that only worked around the bug. Digestive should go straight from "::: on mat on" to ":: on xray off". Nervous should start without touching Pele. After the x-ray step I check that the skin renderer's shared material is "xray". That branch probably asks the skin to re-evaluate through botaoPele.search, which is worth confirming. For circulatory, I cycle Pele back to "on pele on" partway through so the remaining steps run with the skin visible. That is the case the old condition blocked. The test then confirms the XrayBlue steps still advance and the skin ends up as xray.

One edge case remains. When both the skin and muscle conditions do hold, the click should still only raise search flags and leave the system state where it is. The first block is unchanged, so that should hold, but it is worth keeping in mind. The pericardium and tongue checks stay as they are, to catch any regression in the later steps.